The stage 1-1 job tests are flaky. The stage's random draws depend on whatever the lobby consumed earlier, so layouts change from run to run. A thief shows up in only some runs. The barrel lands at different x positions. Fixed waits that assume the boss reaches the player within a set time sometimes expire too early. The tests should give the same result every time regardless of lobby activity or stage layout, and should wait on the outcome they check, not on a guessed duration. Flaky tests hide real regressions and waste reruns.

Today `Enter` runs the lobby and then clicks through bossWanted1 and the battle dialog into stage 1-1. The stage's random generator continues from whatever state the lobby left. Signing in or any extra lobby work shifts the stage's draws, so tests that assume a fixed world break. Job20 is the clearest case. It expects a barrel at 2057 and a thief present, but the barrel can land anywhere in the 1280-2560 span, and a thief appears in only about half the stages. The `Single` lookup on ThiefObject then throws when no thief exists.

The first step is to reseed right after `Lobby` with `UnityHost.Seed(0)` before clicking into battle. Stage generation then starts from a known state whatever the lobby drew. I'm not relying on the seed alone, though. The content tables or generation code may change later, and the tests shouldn't silently depend on seed 0 happening to produce a thief. In Job20 I restart through the pause dialog up to 10 times until a ThiefObject exists. After walking right, I move the barrel to 100 units ahead of the player, keeping its y and z, so the punch reliably hits it wherever it spawned. The comment about the walk should describe the range rather than a fixed coordinate. The assertion that the thief woke near the camera stays as it is.

The artifact-drop test with the slayer on currently waits 4.5 seconds for the boss to walk into range. That timing depends on boss speed and spawn distance. Placing `bossList[0]` 150 units to the player's right and attacking immediately removes the dependence. The following 0.3-second wait and the death and drop assertions stay unchanged.

The two death tests use `wait 6` and `wait 10` and hope the boss has killed a 1-hp player by then. I could just raise the numbers, but that slows every run and is still a guess. Instead I'll add a small helper, `Until(Func<bool>, float)`, which steps 0.1 seconds at a time until the condition holds or the time budget runs out, here 20 seconds. It returns quietly on timeout, so the following `Assert.True(P.isDeath)` still reports the failure clearly. The second death test also checks for the GAME OVER title. That dialog probably appears some time after `isDeath` flips, so I add a 2-second wait after the loop. The first death test must not show GAME OVER, so no extra wait is needed there.

Edge cases: the restart loop could in theory never yield a thief, and then `Single` still fails, which is the right signal. Restarting presumably draws again from the continuing generator after the seed, so several attempts should vary. Moving the barrel only on x keeps it on the ground line. The `Until` step is coarse, so the player may die up to 0.1 seconds before the loop notices, which is harmless for these assertions.

The tests should pin down behaviour, not layout. The barrel breaks only when hit. The thief wakes, pays and runs. Experience is kept on a death that isn't game over, and the alive button errors after its single use. None of these should hinge on wall-clock waits or on where the stage happened to place things.